The loading-done relay to late joiners filters on a raw integer cast of the join phase, and nearby comments name phases by number or by a name that doesn't match the check. Make the phase gates read clearly, using the named join phases.

Right now the loop over a copy of JoinTracker.Entries skips an entry when its actor owns the avatar or when (int)entry.Phase < 1. Its comment calls those joiners "phase 0". That only works if the numeric value 1 happens to be InScene. If someone reorders or inserts values in JoinPhase, the check silently moves. Comparing against JoinPhase.InScene directly says the intent. It keeps the current behaviour as long as InScene is the value at 1, which I still need to confirm in the enum. I'll also reword the comment to say "still Entered" rather than "phase 0".

The barrier check has a similar mismatch. It compares against JoinPhase.ModulesReady, but its comment says "Loading phase". That comment should name ModulesReady.

The Once key and the level-serial check stay as they are. A test should pin down that an Entered joiner gets no LoadingLevelAnimationCompletedRPC. It should also check that an InScene joiner with a matching serial gets exactly one per avatar per level.